PainterlyMesh leaks GPU memory and gets into an inconsistent state. Dispose only frees some of the per-mesh device buffers, and it throws on a vertex-only mesh because the other lists are null. updateMeshData rebuilds only the half edges and vertices. When a mesh with a different vertex or face count is loaded, the faces, normals, motion vectors and the other lists keep their old sizes and no longer match the geometry. Every device buffer should be freed on Dispose and rebuilt on update, so repeated updates neither leak nor leave stale, mismatched data.

Right now Dispose frees deviceVerts, HalfEdges, Vertices and MotionVectors, and it calls them without null checks. On a vertex-only mesh built by the Vector3[] constructor, every list except the vertices stays null, and the class comments say Dispose would throw there. ActiveRange, SpatialHash, InputVariables, Faces, FaceNormals and Normals all own device memory according to the comment on the fields, but nothing ever releases them. updateMeshData disposes and rebuilds HalfEdges and Vertices only. Every other buffer keeps its old allocation, sized for the previous mesh. Kernels that index them by vertex or face count would then read or write out of range, or work on stale data.

The fix has two parts. Dispose gets a null-conditional call on every buffer field, so it frees all of them and is safe on a partially built mesh. updateMeshData disposes every list other than HalfEdges and Vertices with ?. before rebuilding, because any of them may be null if the mesh began vertex-only. It then reconstructs each list from the new PlanktonMesh, using the same constructors the full-mesh path probably uses. The order matters. Faces must exist before FaceNormals.calculateFaceNormals runs, since that call takes Vertices and Faces. deviceVerts is reallocated from Vertices.hostVertices after Vertices is rebuilt. I could make updateMeshData call Dispose and then a shared init routine, which would be tidier. But I'd have to check how the full constructor builds things, so for now I inline the rebuild and keep it next to the existing pattern. The existing stray RhinoSupport.ToPlanktonMesh(new Mesh()) call is left alone because its purpose is unclear.

Edge cases: HalfEdges and Vertices are still disposed without ?. in updateMeshData, so an empty PainterlyMesh() would throw there. I keep that behaviour. Calling Dispose twice depends on whether each list's own Dispose is idempotent, because the fields are not nulled afterwards. That needs a look. Normals is allocated zeroed and never computed here. That matches allocating space only, but a caller may expect the vertex normals to be filled in. I should check whether the constructor computes them.

Tests should cover three things. Disposing a vertex-only mesh must not throw. After updating to a mesh with a different vertex and face count, every list's length must match the new counts: faces, face normals, normals, active range, motion vectors and deviceVerts. Repeated update and dispose cycles should not grow accelerator memory usage.